The "mode" handling in BattleStart's line parser picks the game-mode handler through a nested ternary chain ending in a null cast and a separate null check. It is hard to read and extend. I want the same behavior, including the FormatException for unknown modes, written more clearly.

Right now the "mode" case maps a[1] to a handler with a chained conditional. "team" gives TeamGameModeEvents, "ffa" gives FreeForAllGameModeEvents, and "other" gives OtherGameModeEvents. Anything else falls through to a null cast to IGameModeEvents, and the next statement turns that null into a FormatException. The null is only a go-between signal. The cast exists only to give the ternary a common type, and adding a fourth mode means growing the nesting. A switch expression on a[1] with a throw in the discard arm says the same thing directly, and _gameMode never holds null at all.

Behavior should stay the same. The match is still an exact, case-sensitive string comparison. An unknown value still throws FormatException before _gameModeObserver.Notify runs. One catch is that the arms return three different concrete classes, so the switch expression has no natural type and needs IGameModeEvents as its target type. Since _gameMode is probably declared as IGameModeEvents, the target type from that field should be enough, but it needs a look. Tests should check that each of the three keywords yields the right handler type and is sent to the observer, and that an unknown keyword throws FormatException without notifying.